The business-object classes refer to the action-type and licence-type enumerations through a mix of old and inconsistent member names, such as an "add new" action and a "first register currency" licence value, and some of these names come from a different enumeration type altogether. Those members have now been consolidated under one naming scheme, so this class, like its siblings, no longer builds against them. I want every reference brought onto the consolidated names without changing behaviour. New-record loading, the missing-record check and the single-currency restriction on entries should work exactly as they do now.

This class uses the enumerations in four places. In GetProperties, the missing-record check fails only when the action is not an insert, the table is empty and `_ID` is non-zero, and it logs only when `pIgnoreError` is false. The new-record loader sets `_ID` to 0 and calls GetProperties with the "add new" action. The two currency setters compare `ActiveDatabase.LicenseType` against a value on `LicenseCurrencyTypeENUM` and raise error 51117 when an entry uses a currency other than `RegisterCurrenciesID`. The sibling classes spell the same concepts as `AddNew`, `ENUM_ActionType_NoAction`, `EditWithoutBasket`, `SingleCurrencyLicense` and so on. That variety is why the enumerations were unified, and it is why this file now breaks.

The fix is a straight mapping. `ActionType_AddNew` becomes `ActionTypeENUM.ActionType_Insert`. The licence comparison moves to `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency`, which is the same member the other classes now use for their currency filters. I could add aliases on the enums so that old names keep compiling, but that would keep the inconsistency that the consolidation exists to remove. Mapping to the shared names also keeps this class in line with its siblings. I'm assuming the old "first register currency" value means the same thing as the single-currency licence. That is probably true given how it is used, but the definition is worth a look. Elsewhere the action enum is cast to int before it is passed to ReadDataFromDatabase, so I should also confirm that the underlying values did not shift.

The other files in this project need the same mapping. A test should check three things. A new-record load with `_ID` 0 and an empty table succeeds. A lookup of a missing non-zero ID fails and logs only when `pIgnoreError` is false. Both currency setters still raise 51117 under the single-currency licence.